Clip masks built from a bitmap come out wrong. Every horizontal run of white pixels ends up one pixel too short. For some source bitmaps the pixel data also seems to be read incorrectly, because the stride and per-pixel reading assume a 32-bit layout the bitmap may not have. The generated PathGeometry should cover exactly the white pixels of the mask, whatever pixel format the input bitmap uses.

ConvertToMaskClip takes the BitmapSource from ConvertToBitmapSource as-is. It then computes nStride as PixelWidth times BitsPerPixel over 8, and the comment says that assumes whole-byte pixels and no row padding. The scanning logic appears to be written for 32 bits per pixel. If the converted source comes out as 24-bit or indexed, the byte offsets for each pixel are wrong and the white test reads the wrong bytes. I'll wrap the source in a FormatConvertedBitmap targeting PixelFormats.Bgra32, which makes the layout predictable: 4 bytes per pixel, and a stride of width times 4. I could instead branch on bs.Format inside the loop, but normalizing once is simpler and covers formats I haven't thought of. I still need to check that the per-pixel indexing and colour-channel comparisons match BGRA order.

The second problem is the rectangle geometry. When a run ends, x is the first non-white column, so the run covers nStart through x-1. A Rect from point nStart to point x-1 is therefore one unit too narrow, and a single-pixel run gets zero width. The right end is x. The same fix applies to the tail case after the loop, where x should equal the width. A test should cover three cases: a single white pixel gives a 1×1 rectangle, a run touching the right edge reaches PixelWidth, and a 24-bit input produces the same geometry as a 32-bit one.